The headless player's scene setup builds each selectable menu window (project users, library and project resources, automations, materials, local import, BIM 360 and Brimeto import, view states, sequences, XR views) with its own hand-copied wiring. The copies have drifted: only some windows get their filter dropdown placeholder set. The task relationships panel is also built differently from its sibling task panels. Every menu window and task panel should be assembled the same way its prefab is, so new windows are cheap to add and the headless tests exercise consistent scenes. The tests also need to pick out the specific inspector and info views they mean.

Today the scene builder repeats one recipe about six times. It finds the window's InstallOnAwake, adds its installer and a SelectableMenuDeets, and takes the RecyclingListView from the "ListView" child. It puts a Deets.ItemView and a SelectableMenuItemView on the child prefab, making the latter the TemplateItem, then runs Placeholders.FillHierarchy three times. There is a loop for the resources, automations and materials windows, hand-written blocks for the users, local import, BIM and Brimeto menus, and a local Window<TInstaller> function for view states, sequences and XR views. These copies differ only in ways nobody chose. The first loop sets each MenuDropdownFilters template's placeholder from its "Placeholder" child, and Window<T> does the same through list.DropdownFilters. The users and import menus never do. The relationships panel is its own one-off: a DynamicInfoView with a "TemplateItem" row whose label template is its own "Value" child. It also calls PlaceholderFill.LeaveUnset for TBNodeItem.Parent a second time.

I'll pull the recipe into one static helper that takes the canvas, the window name, the installer type and an optional callback for window-specific parts. All the windows then go through it, most from a single name/installer table. I prefer this to widening the existing Window<TInstaller> local function. A generic type parameter can't be driven from a table, and the callers already hold installer types as System.Type, the way the task panels loop does. For the placeholder step I'll use the GetComponentsInChildren<MenuDropdownFilters>(true) form rather than list.DropdownFilters. It handles windows with several filter sets and does nothing on windows with none, where the direct property would probably be null.

The callback has to run after the installer is added but before the list and the fill passes. BIM and Brimeto need ImportMenuIcons set on their installer, which I reach with window.GetComponent(installer). They also need an ImportBreadCrumb added, and that breadcrumb must exist before FillHierarchy so its own fields get filled. The users menu's AddProjectUserField likewise belongs before the fill. In the old BIM code the icons were set before Installers was assigned. Assigning Installers first should not matter, since installation happens on awake, but I'll keep the whole window inactive until the end as it already is.

The relationships panel joins the budget, PDS and BIM links loop as ("TaskRelationships", TaskRelationshipsViewInstaller). Its rows then become copies of the shared TaskInfoRow prefab, with TaskInfoValue labels, like its siblings, and the duplicate LeaveUnset call disappears. I should check that the loop body wires whatever DynamicInfoView-style view the relationships installer expects. The one-off block set TemplateItem explicitly, and I need the loop to give the same result. The comments on the task inspector and the panels loop have to change to match.

Once the panels share a construction, the scene probably holds more than one DynamicInfoView. It already holds more than one InspectorView: the task inspector's and the selection inspector's. So the tests' FindObjectOfType calls stop being reliable. The programme test should pick the InspectorView carrying TaskInspectorInstaller and the DynamicInfoView carrying TaskRelationshipsViewInstaller. The inspector test should pick the one carrying SelectionInspectorInstaller. I'll use Single so any new ambiguity fails loudly.

The existing tests should pin this down. The relationships test must still list the active task's neighbours and make a clicked one active through the shared row prefab. The selection inspector test must still find its Transform panel. Every menu window should still install headlessly. A window whose filter template lacks a "Placeholder" child would now surface as a failure, which is what I want.